The club card shows the club's name, grade, money, diamonds, power and fans, but nothing can be done from it. Players need to be able to start a club upgrade and open the fans rank list from this card. Without that, both screens stay unreachable.

Today UITribeInfo only listens to TribeInfo.OnTribeUpdateInst and refreshes its labels. It unhooks that handler in OnDestroy. It has no tap handlers, so the card's buttons have nothing to call. UIManger already has PrefabUIUpgradeTribe and PrefabUIRankList, and CreateMainUI opens a main screen from a prefab. So the simplest fit is two public handlers, OnClickUpgrade and OnClickRankList, each passing its prefab to CreateMainUI. That matches how the other screens are opened. It also keeps the upgrade rules in UITribeUpgrade, where they belong, rather than on the card. I'll extend the class summary to mention the two jobs.

Elsewhere, the host scene map leaves PrefabUIRankList null today because no code reads it. It now needs an entry mapping it to UITribeRankList, and the comment listing unread prefab fields must drop that name. A host test should tap each handler on the card and check that the upgrade screen and the rank list become active.